The ring-down dial-board test hands its RingDownConnectionStrategy to the Store test helper in the wrong argument position. The store under test is then probably not wired the way the test intends. The test should build a store whose ring-down strategy is in its proper place, so it exercises real ring-down behaviour.

This test builds a RingDownConnectionStrategy from a fresh ConnectionStore, the faked IAudioDeviceManager (whose GetTargetDevice returns LeftHandset) and the faked preference cache. It passes that strategy as the first and only argument to Store. The call compiles, so Store's first parameter accepts this strategy. But the ring-down strategy appears to belong in the second position, with the first being some other dependency, probably a different strategy. As written, the ring-down strategy probably fills the wrong role, and the real ring-down slot is left at its default. I still need to confirm Store's parameter order and defaults before relying on that.

The fix is to pass null explicitly for the first argument and the strategy second. That keeps the helper unchanged, and other tests that call Store are unaffected. A named argument would also work, but matching the positional form is the smaller edit. Nothing else in the test's setup changes: the gateway fake, MainViewModelTests.Main, and the ring-down line fake with C9RefNum "rd1" and CallType.RingDown stay as they are. The test should still pin down that the ring-down line goes through the ring-down strategy.